Several member screens get far less from the server than they need. The my-page request and the friend-profile request use command names the server no longer recognises. Even where a reply arrives, most of it is thrown away. The my page shows no banners, marquee, shop banners, campaigns, unread event openings, achievement count or awake notice. Friend profiles lack last play and login times, award, accessory counts, relation, blacklist state and favourite characters. The user's own favourites are never read. Login bonus sheets lose their text, per-day rewards, nested next sheet and reward lists. Every field the server sends should be parsed and stored.

Right now `GetMypageData` calls the server with "GetMypageData", puts a fresh, empty `MypageDataVO` into `SVO.mypageDataVo`, and reads only `present_cnt` and `news_cnt`. `GetFriendData` calls "GetPublicUserInfo" and fills a handful of `FriendDataVO` fields: ids, name, profile, base, rank, character count and follow counts. `DeserializeUserData` reads nothing about favourites. The login bonus deserializer reads `next_sheet_id` as a flat key, and it ignores the sheet text, the day-by-day items and the reward lists. The server sends its data in other forms and under other command names. So these screens come up empty or partial, even though the value objects already have slots waiting for the data.

I plan to rename the commands to "Mypage" and "GetFriendData", matching the renames that other proxies such as `CharaProxy` are getting at the same time. Then I'll read every section of the reply. For the my page that covers banners, marquee entries, unread opening events and campaigns into the VO, plus shop banners into `SVO.m_ShopBannerList`. It also covers the achievement-not-received count and the awake flag, and I'll mirror `news_cnt` into `SVO.m_NewsCnt`. I'll build the VO fully before assigning it to SVO, so no reader ever sees a half-filled object. For the login bonus, the next sheet now comes as a nested `next_sheet` dictionary. I'll read it only when it exists. Otherwise `nextLoginBonusSheet` keeps its defaults.

Missing lists are the common edge case. `DictionaryUtil.GetListDictionary` probably returns null when a key is absent. The removed coop code and `QuestProxy` already guard this with an empty-list fallback, so I'll add the same small private wrapper here. Then every `foreach` is safe without scattered null checks. The seven `item_info_dayN` lists and the `reward`/`add_reward` lists all go through one item deserializer. In it, `cnt` is set only when the key exists, so an absent count doesn't overwrite the VO's default with the getter's fallback.

Favourites need more care. `favorite_chara` lists characters in slot order, with null for an empty slot. A typed list-of-dictionaries getter would probably drop or reject those nulls, so I'll read the raw `IList` and skip any null entries. The loop stops at whichever is shorter, the server list or `chara_array`. For friend data the masters are already loaded, so each slot goes through `CharaProxy.ListDeserialize_chara` in full. The user's own data may arrive before the client masters are ready. In that case, controlled by `SVO.isfavoriteCharaDeserialized`, I'll store only `chara_id` and `chara_group_id`. I'll also keep the first raw entry in `SVO.favoriteCharaDictionary` so it can be parsed fully later, using an empty dictionary when nothing is there. The code that performs that later pass and flips the flag needs checking so the two sides agree.

Other things need a look too. The VO classes must have every field I assign: `FriendDataVO`'s new counters and `favorite`, the `LoginBonusSheetVO` day lists and text, and the SVO members for shop banners, counts and favourites. `ShopBannerVO`'s constructor must take its arguments in the order I pass them. `DictionaryUtil` must provide `GetDouble` and `GetBool`. Screens that used `present_cnt`/`news_cnt` keep working, because those assignments stay as they are.

Tests should feed canned replies and check several things: each list ends up in the right collection with the right field mapping (`file_name` to `fileName`, `marquee_type` to `marqueetype`); absent keys give empty lists and no exceptions; a `favorite_chara` with a null middle slot leaves that slot null; extra entries beyond `chara_array.Length` are ignored; a missing `next_sheet` leaves the next sheet untouched; and a reward item without `cnt` keeps its default count. One more case is the ID-only favourite path when `isfavoriteCharaDeserialized` is false.